The grid track-size type used by every GridTrackSizeList layout has unclear names: the type itself and its four ways of building a track (a single star share, a fixed size, a weighted proportional share with bounds, and size-to-content) say nothing about what they do. That makes the layout code hard to read or change safely. I want the type to live next to GridTrackSizeList in MelsaVan.Models.Grid, with descriptive names for those four constructors, and every layout in the codebase switched over. Each layout must behave exactly as before.

This file builds three GridTrackSizeList layouts, configured with ksoA values of 210, 140 and 230. Each gets its two track lists through Oshq and nshJ, which both take arrays of x0g.Y0U. The comment in the Hbg file pairs the seven entries passed to Oshq with seven rows, so Oshq is probably the row list and nshJ the column list. The entries use four members. usto is a single star share. bstI(value, double.MinValue) is a fixed size. IstE(weight, min, max) is a weighted share with bounds. Gst8 sizes a track to its content. None of that shows in the names, so a reader has to hunt through call sites to learn what a layout does.

The underlying need is just naming. The type currently sits in x0g, apart from GridTrackSizeList in MelsaVan.Models.Grid, which this file references by its fully qualified global:: name. So I am renaming the type to GridTrackSize in that namespace. Its members become OneProportion, Fixed, Proportional and Fit. No behaviour is meant to change: every argument stays as it is, including the double.MinValue, double.MinValue/double.MaxValue bounds and the 64d and 1d values. The order of entries in each array also stays the same. Reordering would move children into different rows or columns.

For style, this file already spells out global::MelsaVan.Models.Grid.GridTrackSizeList in full. I will write GridTrackSize the same way here rather than add a using directive, to keep the file consistent. The Hbg file uses short names, so there I swap its using x0g for using MelsaVan.Models.Grid. I am not adding a conversion shim or keeping the old names as aliases. A clean rename lets the compiler find every leftover reference, and two names for one concept would defeat the purpose.

The rename reaches past array literals. Overridden properties typed as the track size, such as the GridSize override in the v7X file, have to change their declared type in step with the base member. Otherwise the override no longer matches. Method parameters and return types, like qyoQ and atwp, have to change too. So do GridTrackSizeList constructor calls that take two arrays. Calls whose arguments are computed, such as norratra.HtN.Current.Avnq() or ovnO(), keep those arguments untouched. Any using x0g that only served this type can go, but x0g may hold other types, so each one needs a look before removal. Files that change with this one but are not covered here need the same treatment, and the build will flag any I miss.

A test should pin down that each layout resolves to the same track sizes as before. For this file that means the 210 layout keeps a star track, a 64-unit fixed track and a fit track in its first list and two fit tracks in the second. The 140 layout keeps two equal proportional tracks of weight 1. The 230 layout keeps a star track followed by two 64-unit fixed tracks. Checking track counts and the measured size of each track after layout would catch a mis-mapped member, for example Fit swapped with OneProportion.